Merging an imported project into the current one matches nodes, members, cables, plates, springs and load cases by name, but the imported project's custom load combinations never arrive. Users who combine models lose combinations they defined and have to rebuild them by hand. The merge should bring each imported custom combination in. If a custom combination of the same name already exists, that combination should take the imported factors. The factors should refer to this project's service cases of the same names. Existing cases and code combinations should stay as they are.

Today `MergeProject` walks the imported load manager. When merging by name, it adds service cases it does not already have, then copies loads through `CopyLoads`, finding each load's case by name with `mLoadManager.FindCase`. Nothing looks at `loads.FactoredCombinations`, so custom combinations are dropped. The imported combination's factor keys are also the imported project's `ServiceCase` objects, so the combination cannot simply be added as it stands.

I'll add a `MergeCombinations` step inside `if (byName)`. It runs after the cases are merged and before the loads are copied, so same-named service cases already exist here. For each combination where `IsCustom` holds, I copy it with the `FactoredCombination` copy constructor and clear `CasesAndFactors`. I then re-add each factor with `AddServiceCase`, but only when `FindCase` returns a `ServiceCase` of that name.

If the name is free, I reset `ID` to 0, call `AddCustomCombination`, and record `change.Add`. If the name belongs to a custom `FactoredCombination`, I copy its `ID` onto the template and go through `ModifyCombination` with `change.Modify`. That only happens when `SameFactors` says the factors differ, so a repeated import adds nothing and the "already in this one" refusal still works. A name held by a service case or a code combination is left alone.

One edge case needs a look: a factor whose case is not a service case here is silently dropped. A combination could then arrive with fewer factors, or with none. Tests should pin down these cases:
- a new combination whose factors point at this project's cases;
- a same-named custom combination taking the imported factors;
- a clash with a service case or a code combination changing nothing;
- a repeat merge being refused.